The test session helper can only start a fresh game with empty saved state. New level-select and shop tests need a game that is already set up: tutorial done, levels reached, stars earned, money held. There should be a way to create a session with chosen saved preference values, so those screens can be tested directly without clicking through everything first.

Today Session only picks a random temp prefs path, and Run drives the game with commands against it. A new Session starts from nothing, so any test that needs state like TutorialComplete=1 or heighestSuccesLevel=2 has to play through to reach it, and for things like stars or cash that is impractical. I plan to add a constructor that takes KEY=VALUE strings. With no arguments it does nothing, so existing `new Session()` calls keep working. With arguments it runs "quit" once, which makes the prefs file exist. It then reads that file's lines, removes any line for the same key, appends the entry and writes the file back.

Removing by the prefix "KEY=" rather than just "KEY" keeps keys such as LevelComplete1 from wiping LevelComplete10. This relies on the prefs file being one KEY=VALUE per line, which still needs checking against how the host writes it. The tests should show the seeded values taking effect, for example the map reading "Level 3" and cash affecting the shop.